The grid-syncing helpers in the enemy, delete, guild-verify and formation screens use opaque counters like `num` and `num1`. Readers have to work out what each one holds. Rename them so the meaning is obvious, with no change in behaviour.

In `CheckEnemyCount`, `num1` holds `count - grid.GetChildList().Count`, the gap between wanted rows and existing children. While it is positive, the first loop adds items from `EnemyGridItem.GetEnemyGridItem()`. While it is negative, the second loop removes `grid.GetChild(0)` through `NguiUtil.RemoveGridChild`. The name says none of this. `rowDiff` does, because it is a signed difference in row count. I keep the same loops and comparisons, so the zero case still skips both loops and the sign still picks the direction. I am not pulling this into a shared helper, even though several panels repeat the pattern, because each panel builds its items differently.

I apply the same rename to `CheckDeleteCount` in `EnemyDeletePanel` and to `CheckListNum` in `GuildVerifyPanel`. In `HeroFormation`, `num` becomes `heroCount`, and in `FormationXiakePage`, `num` becomes `poolCount`, since those hold different things. Other files probably need a look too. There is no new behaviour to test, so a compile and a quick check that grids still grow and shrink is enough.